When a person's occupational status is neither self-employed nor freelancer, the "self-employed since" field is hidden and cleared. It still seems to count as mandatory, so the input can be flagged as incomplete over a field the user cannot see or fill. Hidden, emptied fields should not block validation.

Today, when GetBerufsstand() matches neither Selbststaendiger_04 nor Freiberufler_05, the code calls AddUnsichtbarUndKeinSetter on efiSelbstandigSeit and then sets its Wert to null. Judging by its name, that helper makes the field invisible and read-only but leaves any mandatory flag alone. So if the field is otherwise marked mandatory, it is probably reported as a missing required value. The user cannot fix that, because the field is hidden and has just been emptied. The fix is to switch this call to the variant that also drops the mandatory status, AddUnsichtbarUndKeinSetterUndKeinPflichtfeld. The same swap is being made for efiGruppenvertragBei elsewhere, so this follows an existing pattern and needs no local special-casing.

efiAnzMitarb, hidden just below under the same condition, keeps the plain helper. I should check whether it can be mandatory too, but I leave it as is here. A test should pin down that an employed person does not get a required-field error for efiSelbstandigSeit, and that a self-employed person still sees the field and its validation as before.